CodeGenNodeView has small readability problems. Its visual-state attributes spell the state and group names as bare strings, separate from the names the rest of the node-view code uses, so a rename or typo could silently break the template contract. In the activation block, a local variable shares the name and capitalisation of the ViewModel property, so it is hard to tell which one each binding uses. One colour literal has a leading zero that looks like octal. I want these cleaned up with no change in behaviour, as part of the wider naming tidy-up across the views.

The class declares four TemplateVisualState attributes with literal strings: "Selected" and "Unselected" in "SelectedStates", and "Collapsed" and "Expanded" in "CollapsedStates". These names are a contract with the control template. Whatever code calls GoToState has to use the same spellings. If that code uses named constants and the attributes use literals, nothing ties them together, and a typo in either place only shows up as a state that never changes. Named constants reachable through CodeGenNodeView exist for these states and groups, probably declared on the class or on NodeViewBase. So I point the attributes at CodeGenNodeView.SelectedState, UnselectedState, CollapsedState and ExpandedState, with SelectedVisualStatesGroup and CollapsedVisualStatesGroup as the group names. They are const strings, so they are valid attribute arguments. I still need to check that their values match the literals, because the template's VisualStateGroups in XAML look these names up by string.

In the WhenActivated block, `var ViewModel = this.ViewModel;` declares a local that hides the property of the same name. The comment explains the intent: the value is captured once per activation, so the MouseEnter and MouseLeave handlers keep writing IsMouseOver to the view model that was current at activation. The capture is deliberate, but the PascalCase local makes every later use look like it reads the live property. That covers the OneWayBind calls for Name, HeaderIcon, NodeType and Preview and the BindList calls for LeftEndpoints and RightEndpoints. I rename the local to `viewModel` and update every use inside the block. Behaviour does not change, because each of those calls already received the captured local. I am not changing the capture semantics here. Whether those bindings should follow a replaced ViewModel is a separate question. It should not be mixed into a rename.

I considered removing the local and using this.ViewModel directly. For the event lambdas that would change which object they write to after the ViewModel property is replaced mid-activation. It would also alter what the comment describes. A pure rename keeps the meaning and makes the capture visible.

In ConvertNodeTypeToBrush, the Code branch uses `Color.FromRgb(0, 96, 015)`. C# has no octal integer literals, so 015 is decimal fifteen, and writing 15 gives the same colour. The leading zero only invites a reader to think it means 13. I also leave the size-tracking block alone. Its comment already describes a feedback loop between the rendered size, ViewModel.Size and the minimum size, and that concerns behaviour, not naming.

The same tidy-up applies elsewhere. In the theme code-behind, CloseWind and MinimizeWind become CloseWindow and MinimizeWindow, and AutoMinimize_Event becomes MaximizeRestore_Event. Its old name contradicted what it does, so the comment apologising for that can go. Any XAML that wires these handlers by name has to be updated with them, or the resource dictionary will fail to load. The editor view drops the double-cast enum lists in favour of Enum.GetValues<T>() and fixes the "adress" spelling. Preview3DView gets clearer local names. I need to search the project for remaining references to the old theme method names.

A test should confirm the template contract still holds. The TemplateVisualState names and groups read from CodeGenNodeView's attributes should equal the state names used when the view switches between selected and unselected or collapsed and expanded. Ideally they should also match the VisualStateGroups in the default template. A simple check on ConvertNodeTypeToBrush for NodeType.Code should expect RGB 0, 96, 15. A check that mouse enter and leave still toggle IsMouseOver on the activated view model would confirm the rename did not change anything.